The settings form's code has picked up noise that makes it harder to read and review. There are locals that are declared but never used, variables declared on one line and assigned on the next, and explicit decimal casts on values that already convert to decimal on their own. Compiler and analyzer warnings hide real problems behind these. I want the form tidied so each statement says only what it needs to. The form must behave exactly as it does now: the same values, ranges, radio selections and times, and the same failure cases.

The form loads several settings from the database through the config object. The daylight-saving and after-hours mode loaders each declare a string `valStr` and then assign it from `cfg.GetNameFromValue` on the next line. The time-clock events loader does the same. It also splits `hours` and `minutes` into bare declarations followed by assignments from `minutesFromMidnight / 60` and `minutesFromMidnight % 60`. In `txtLatitude_KeyPress` a local `c` is copied from `e.KeyChar` and never read. The three after-hours NumericUpDown loaders for DelayToFlash, DelayToOff and FlashCount cast `part.Minimum`, `part.Maximum` and `val` to decimal before assigning them to `Minimum`, `Maximum` and `Value`.

Nothing here is broken. It is noise. The unused `c` produces a warning and suggests the handler reads the character in two different ways. The split declarations leave a moment where the variable exists with no meaningful value, and they double the line count for no gain. The casts suggest a narrowing or lossy conversion is taking place when none is.

The declaration changes are straightforward. I give `valStr`, `hours` and `minutes` their values at the point of declaration, so each is always initialised where it appears. The `if (valStr == "1")` and `if (valStr == "Disabled")` checks and the arithmetic on `minutesFromMidnight` stay exactly as they are. For the casts, `val` is assigned `part.Minimum` in the fallback branch, so it shares a compatible type. Dropping the cast only compiles if that type converts implicitly to decimal. That holds for C#'s integral types, and the conversion is exact, so the NumericUpDown receives the same decimal either way. I could write `Convert.ToDecimal` or keep the casts for emphasis, but both hide the fact that the conversion is already lossless. If `Part`'s range fields were ever changed to a floating type, the compiler would reject the bare assignment. That is a better outcome than a cast that silently rounds.

I need to keep the ordering constraints in mind. The comment says Minimum and Maximum are set before Value because NumericUpDown throws when Value is outside its range. That order must not move. The fallback that sets `val = part.Minimum` when the stored value is out of range also stays. For the KeyPress handler, I should confirm the rest of the method reads `e.KeyChar` directly rather than `c` before I delete the local. The build will tell me if I miss a use.

The same patterns appear across sibling forms: decimal casts on occupancy NumericUpDowns, split `Part` declarations in the zone grid, redundant array allocations that are immediately overwritten, and decimal literals written as casts. It makes sense to clean those in the same pass so the codebase reads consistently. Each one needs the same check that no behaviour depends on the removed line. One example is a placeholder buffer that is assigned and then overwritten before any read.

Since this is meant to be behaviour-preserving, a test should pin down the load paths rather than the syntax. For the after-hours NumericUpDowns, it should check that given Minimum/Maximum come through unchanged, that a stored value in range appears as Value, and that an out-of-range stored value falls back to Minimum without throwing. It should also check that the DST and after-hours mode radio buttons select the same way for "1", "Disabled", "Enabled" and other names. Finally, a stored event time such as a count just under 1440 should split into the same hour and minute as before.